Converting mailboxes currently swallows failures. A mailbox that cannot be read, or a message that cannot be turned into output, is skipped without a word, and half-written temporary files can be left in the target folder. The user ends up with an incomplete conversion and no idea what is missing. Also, the button that reads "Cancel" during a run does not stop anything: it only asks about overwriting and lets the run continue. Failures should be reported to the user, leave no stray files behind, and Cancel should actually stop the conversion. Tests should cover both behaviours.

Today the conversion code wraps the per-message output steps in empty catch blocks. A failure inside them is dropped, and the temporary .msg or html file made for that message can stay on disk. On the button side, start_button_Click, when the text is "&Cancel", suspends m_conv_thread, asks "Do you want to overwrite any Existing file?", and resumes it. Nothing sets blIsCancelPressed, so the worker, which checks that flag only before each file, never stops. The production fixes live elsewhere: the catches delete their temp files and rethrow so the failure surfaces, the Cancel click sets blIsCancelPressed instead of suspending the thread, and a new run clears the flag again. I want this test file to pin that behaviour down.

Both behaviours end in modal dialogs, which would block a test. Rather than adding a hook to the form just for tests, I add a small helper, BoxesClosed. It starts a WinForms Timer at a 50 ms interval that closes any open modal form and counts it, runs the action, and returns the count. This relies on the dialog pumping messages so the Tick can fire. I still need to check that a standard message box is actually found through Application.OpenForms. If not, the helper will need another way to find it.

For reporting, I build a source tree with two mailboxes. I append a message to home.mbox whose body holds an unescaped "From " line, so the parser sees an extra message with no headers. After the form is created I delete work.mbox, so it is gone by the time Convert runs. The test sets the progress bar maximum to the file count and expects exactly two message boxes. The three readable messages of home.mbox must still be stored, and no "4.eml" may be left over. That last check covers the cleanup before the rethrow.

For cancel, I show the form and set cmdSelect's text to "&Cancel", as a running conversion would leave it. One PerformClick should raise exactly one box, the overwrite question. A following conversion should then produce no output at all, because the flag is now set. This also confirms the click no longer touches m_conv_thread, which is null in that test.